The thousands-separated number format "{0:#,###0}" is copied as a literal string into the post-game score and coin readouts, the rolling numeric counters, and the progress bar text. Changing how large numbers look means finding and editing every copy, and it is easy to miss one. Number formatting should be defined in one place so every readout stays consistent. The score readout should be adjustable apart from general large numbers.

Right now PostGameMenu formats the rolling score and the coins gained by score with an inline "{0:#,###0}". It does this both inside the per-frame lerp loops and for the final values after the loops end. NumericCounter uses the same literal in SnapTo and in its animation loop, and so does ProgressBar for its "value/max" text. Every copy is the same string, so nothing is broken today. The risk is drift: if someone edits the format in one spot, the animated value and the final snapped value could end up looking different. I'm routing all of these through a shared Formatting holder instead of a helper method, because string.Format already takes a format argument and the call sites barely change.

In PostGameMenu I keep two separate names. Score uses Formatting.ScoreFormat, and coins use Formatting.LargeNumberFormat, the same as the counters and the progress bar. The score can then get its own look later without touching currency or progress numbers. Both should start out equal to the current pattern so the output doesn't change. The floor and clamp logic stays as it is, including the comment that the shown score never passes the total. It's worth a quick search for any other copies of the literal in the project. A test should check that both constants give the same text as before for values like 0, 500 and 1000, and for a large value with separators.